Several small bugs in the collection scheduling and update code misbehave together. When the server reports the old Thor version, files go to the wrong folder because the old and latest folders are swapped. A "Daily" schedule only fires again after thirty days. A domain's active-hours window fails to parse when its start and end values contain dashes of their own. An empty local payload file leaves nothing to write into. Each should behave as its name implies so collections run and update reliably.

In the update path, `folder` and `dordetoThorFolder` both branch on `version == "oldVersion"`, but `dordetoThorFolder` has the branches reversed: old maps to `LatestThorFolder` and latest maps to `OldThorFolder`. I'm aligning it with `folder` and `downloadUrl` so all three agree. The schedule check has the same kind of mistake. "Daily" compares `DateTime.Now` against `lastexecutiondate.AddDays(30)`, which is a monthly interval. The fix is `AddDays(1)`. The "Weekly" branch and the other branches keep their own logic.

The hours window is read with `domainBehaviour.Split('-')`, and the code expects exactly two parts. The values look like timestamps with a three-digit fractional part, and date parts bring their own dashes, so a plain split gives more than two pieces and `hours.Length == 2` fails. I'm not switching to a fixed-position split, because I can't rely on the field widths. Instead I split with a lookbehind, only at a dash that directly follows a dot and three digits. That is the separator between the end of the first timestamp and the start of the second. A value without milliseconds will no longer split at all, so I should check that all producers include them.

When the local file is blank, `payload` stays null, and later code probably dereferences it. Starting from an empty `JObject` avoids that. The parse branch still replaces it when content exists.

Tests should pin down five things: old version resolves to `OldThorFolder`, Daily reactivates after just over one day, a dated range with milliseconds splits into exactly two parts, a value without milliseconds fails the two-part check, and a blank local file still yields a usable payload.